The booking data providers no longer build against the current SLib.TDData.Core library, whose DBType member names have changed. Each provider spells parameter types its own way: an `EnumLib` namespace alias with `Long`, full paths with `VarChar`/`BigInt`/`Bit`/`Numeric`, upper-case `INT64`/`STRING`, or `DbType_Int64`-style names. Every stored-procedure call in the booking and supplier-booking lookups, and in the other providers, should use the library's current DBType names consistently. Each parameter must keep the same meaning, so the booking queries return the same data as before.

This provider reads a single booking through CustomerAPI_Booking_S. When a booking is found, it loads the client, discount, points, passengers, requests and sundries in the same transaction. It also reads supplier bookings through BookingApiNew_SupplierBooking_S, with points, passengers and requests for each one. Every parameter is declared through an `EnumLib` alias of SLib.TDData.Core, as `EnumLib.DBType.Long` or `EnumLib.DBType.String`. The other providers show that the library's DBType now uses names such as `Int64`, `String`, `AnsiString`, `Decimal`, `Boolean` and `DateTime`. Under those names `Long` probably no longer resolves, so this file has to follow.

The mapping here is simple. Each `Long` becomes `Int64`. That covers the booking id, the RefClient lookup, every child query keyed by the booking's Id or BookingId, SupplierPort and the caller's UserId. `String` stays `String` for the booking number, the API key and the supplier code. I keep `String` and do not switch to `AnsiString`. In another provider, `AnsiString` replaces members that were explicitly `VarChar`, but here the old member was already the plain string type. Changing it would change how the values are typed against the procedures.

I also replace the alias with a plain `using SLib.TDData.Core;` and write `DBType.Int64` directly. The alias only added a prefix to every call. The sibling provider that uses bare `DBType.Int64` reads more cleanly. A third option is the fully qualified path, which another provider still uses, but that makes every line long for no gain. One risk with a plain using is a name clash with another imported namespace. `System.Data.DbType` differs in case, so it should not collide, but I'll confirm that the build resolves `DBType` to the TDData enum in this file and in no other place.

The rest of the logic stays the same. The null path in the booking read is unchanged: when DbGetObject leaves data null, the child loads are skipped and null is returned after the commit. The supplier list is still replaced by the procedure result and null-checked before the per-booking loop. The client lookup still passes `data.RefClient` as `P_Id`, while the other child queries use `data.Id`. I need to check that RefClient, SupplierPort and UserId are integer types that `Int64` fits. They were already declared as `Long`, so the intended width should be unchanged.

The other providers need the same treatment, and their old spellings vary. `VarChar` becomes `AnsiString`, `BigInt` becomes `Int64`, `Bit` becomes `Boolean`, `Numeric` becomes `Decimal`, upper-case names such as `INT64`, `STRING`, `INT32` and `DATETIME` take mixed case, and the `DbType_` prefixed names lose the prefix. Output parameters such as P_Result keep their direction and only change the type name. A search for any remaining old member names across the project should come back empty before I'm done.

A test should build the project and then run both read paths against known data. A real booking number and API key should return the booking with its client, discount and child lists filled. A non-matching booking should return null without error. A supplier code and port should return bookings with their points, passengers and requests. It should also pin down that each integer parameter is sent as a 64-bit value and each string parameter keeps its previous string type, so the procedures still see the same inputs.